Destroying the current 3D scene while it is still loading leaves it behind. The Unity scene is only unloaded when loading has already finished, so an in-flight scene stays loaded and keeps reporting progress. Separately, when the map data fails to load, the caller is never told the load ended. Both cases should end cleanly.

Right now DestoryCurrScene calls SceneManager.UnloadSceneAsync only when _loadState equals LState.Complete and currSceneName is set. The old comment says an earlier in-flight scene gets unloaded in onAsyncDone, but I need to check that path still fires once the scene has been abandoned. Nothing in DestoryCurrScene itself stops the per-frame progress callback or releases the pending operation, so a scene destroyed mid-load probably survives. I can't unload a scene that hasn't finished loading. So when async is non-null I remove OnLoadSceneProgressFrame from FrameTimerManager and hook async.completed to unload a captured copy of the name. I capture it because currSceneName is cleared right away. Then async is always nulled. I should check that onAsyncDone doesn't also unload the scene, which would unload it twice.

onLoadMptError only logs today, so whoever waits on the load hangs. I'll call _LoadCompleteCallBack with error code 111500, and the consumers of that code still need a look. Tests should cover a destroy during loading, where the scene unloads once after load finishes, and an mpt load failure that fires the callback.